The public methods on EventBus name nearly every parameter `t`, and `PublishTo` also uses `u`. That makes IntelliSense, the generated XML docs and call sites hard to read. Nothing tells you whether an argument is a listener, an object matched against listeners, a message, a link or another bus. I want each parameter renamed to say what it is, in both the primary methods and their short aliases, with the doc comments kept in step. Runtime behaviour must not change at all: publishing, batching, linked buses and error handling should work exactly as they do now.

Today nearly every public entry point on EventBus takes an argument called `t`. `AddListener` and `RemoveListener` take an IBindingSource. `HasListener` and `FindListener` take a plain object that is passed to each listener's `Matches`. `Publish`, `NotifyListeners` and `PublishTo` take a Message, and `PublishTo` also takes a second IBindingSource called `u`. `Merge` takes another EventBus. `AddLink` and `RemoveLink` take a BusLink. The short aliases near the bottom (`Add`, `Remove`, `Find`, `Contains`, `Notify`, `Apply`) repeat the same `t`/`u` names. Because of the single letter, the tooltip for something like `PublishTo(Message t, IBindingSource u)` says almost nothing.

I am choosing names by role, not by type. An IBindingSource that is stored or removed becomes `listener`. The object handed to `Matches` in `HasListener` and `FindListener` becomes `callback`, because it is not itself a listener. It is whatever a listener recognises, probably the handler delegate or target, so calling it `listener` would mislead. A Message becomes `value`, which matches the existing "The new value" wording in the `Publish` docs. The bus in `Merge` becomes `other`, and a BusLink becomes `link`. The aliases take the same names as the methods they forward to, so a reader who moves between the two sees the same vocabulary. I considered leaving the names alone and only improving the summaries. That would still leave `t` at every call site and in the signatures tools display, so it does not fix the complaint.

Each `<param name="...">` tag has to change together with its parameter. Otherwise the compiler warns about a param tag with no matching parameter, and the docs would describe a name that does not exist. `PublishTo` and `NotifyListeners` have no param tags, so only their signatures and bodies change. I am leaving the summary wording of `HasListener` and `FindListener` as it is apart from the tag name, to keep this purely a rename.

The behaviour has to stay identical. The pending-batch path in `Publish` still removes and re-appends this bus in `s_PendingOrder` and stores the message in `s_Pending[this]`. Linked buses are still published first. Each listener's `Deliver` is still wrapped in its own try/catch. `PublishTo` still calls `RemoveDead` and checks `m_Listeners.Contains` before delivering. `Merge` still appends without deduplicating. None of these paths change shape, only the identifier each one reads.

The one visible effect beyond docs is for C# callers that use named arguments. Something like `Publish(t: msg)` or `PublishTo(t: m, u: l)` would stop compiling. I still need to search the project for named-argument calls to these methods and for any reflection that reads their parameter names. If anything like that exists it has to be updated together with this change. Positional callers are unaffected, and the types and order of the parameters stay the same, so existing callers that pass arguments by position keep compiling.

For tests, the existing tests on publishing, batching, linked buses and merging should pass unchanged, and that is the main evidence that nothing moved. If I want to pin the rename itself, a small test can call `PublishTo(value: ..., listener: ...)` and `FindListener(callback: ...)` with named arguments, so a later accidental rename breaks the build. It can also check the ParameterInfo names of the public methods against the chosen names.